The WHZ game controller no longer compiles against the regenerated protocol and the reworked network client. It still registers handlers under the old game-event enum, sends requests through the old send-type constants, and assigns protocol word, result and hu types straight into the client's own enum fields. These are now distinct types. The controller needs to build again and keep its behaviour: the same events reach the same handlers, the same requests go out with the same payloads, and word, result and hu types keep their values in both directions. Without this, WHZ tables cannot be played.

The constructor fills `_eventmap` with keys cast from `GameEvent` members such as `PHZWei`, `PHZPao`, `PHZTi`, `PHZHu`, `WHZDingShen` and `WHZZhongShen`. Outgoing actions call `_client.Send` with `SendTypef` members: one or two arguments for most, three for out-card with its callback. Throughout the fangzi, tip and result handling, protocol fields like `evt_fz.word.type`, `word.type`, `pr.resultType` and `huData.huType` are assigned directly to `FZWord.Type`, `RoomResult.Type` and `HuData.whzHuType`. `__SendChi` does the reverse and puts `FZWord.Type` into `WHZWord.type`.

All of that now fails to compile, for two reasons. The event and operation identifiers live in `evCode` and `opCode`, and the client's `Send` takes an int code, a payload and a callback. The regenerated protocol also gives each game its own nested word-type enum; the LHQ serializer, for example, now uses `LHQWord.lhqWordType` with members like `Chi` and `Peng`. So `WHZWord.type` is probably `WHZWord.whzWordType`, no longer the shared client `WordType`, and result and hu types are protocol enums as well. C# will not assign one enum type to another without an explicit cast.

I'll keep the client-side model as it is (`WordType`, `RoomResultType`, `eWHZHuType`) and cast at the protocol boundary. The alternative would be to change `FZWord.Type` and the other fields to protocol types, but that would spread WHZ-specific types into shared PHZ code that the LHQ controller and others also use. Those controllers are getting the same `(WordType)` casts, so casting keeps every game consistent. For sends, each `SendTypef` member maps to an `opCode` member: chi to `WHZChi`, pass to `WHZCancelHuPengChi`, peng, hu, piao, qin and wai to their counterparts, out-card to `WHZOutCard`. Calls that carried nothing now pass `null` for both payload and callback. Event keys move to `evCode.WHZWaiEvent`, `WHZPiaoEvent`, `WHZQinEvent` and so on, with the same handler methods. The `Debugger` using goes away because that namespace no longer applies here.

Every cast depends on integer values lining up. Protocol word-type values have to mean the same as `WordType` values, and `whzWordType` has to agree on the way back. Otherwise a chi could show as a peng, or the server could get the wrong type with no error. The hu-type list goes through `ConvertAll` into `eWHZHuType`. The next line still indexes `huType[0]` and casts it to int for `HuData.Type`, whose comment says 0 is maohu, positive values are fan count and negative values are multiplier, so those numeric meanings must hold after regeneration. That conversion runs before the existing null check on `huType`, so I need to confirm the deserializer never leaves that list null. `resultType` needs the same check against `RoomResultType`.

The other game controllers get matching edits. Anything else that still uses `GameEvent` or `SendTypef` for WHZ probably needs a look, along with whether `_FirstRulerFind2` and the rest of the class refer to removed namespaces.

Tests should cover three things. A round trip of each word type from protocol to `FZWord` and back through `__SendChi`. A check that each registered `evCode` key reaches the intended handler. A check that each `SendFangzi` case and `SendPassCard` sends the expected `opCode` with the right payload: the piao and qin card, or null where nothing is sent. A result containing hu types should also confirm that `HuData.Type` and `whzHuType` come out with the same values as before.